The route map screen in the Obsalia area has stopped building. Route detail coordinates are now read from the route detail entity in a form that no longer converts to the doubles the map needs. The file also still imports several namespaces that no longer exist or are no longer used, some of them TaskManager ones. The screen should compile again and behave exactly as before: the same black route line, the same bounding box around the route, and the same start and end pins. The map view is how drivers check a route, so the app cannot ship while it is broken.

This view model turns a route detail into map content. It takes BeRouteDetailsList and seeds six locals from the first point: latitudeTemp and longitudeTemp hold the current point, the "While" pair holds the minimum and the "While2" pair holds the maximum. It then walks every item, adds it to a black Polyline with StrokeWidth 2, and widens the bounding box as it goes. If PinLocation is empty, it adds a pin at the first point and one at the last point, each built with new Position(lat, lng). After that it sets the region so that MapInit handlers see the finished route.

The build break comes from the coordinates. Latitude and Longitude on the route detail items no longer assign implicitly to double. The entity's coordinate type has probably changed to something like decimal or a nullable. Every place that copies a coordinate into a double local, or passes one to Position, now fails. The usings are a second source of errors. Other files in the same effort drop Infrastructure.TaskManager imports, and TaskManager now appears to be reached through the BackgroundTasks namespace. The imports here for Services.TaskManager, Finders, Infrastructure.Locations, Services.Geolocator, Services.Obsalia and DependencyServices are either stale or unused, so I'll remove them. I still need to check that nothing else in the file depended on them.

For the coordinates, I'll add an explicit (double) cast at the point where each value is read. That covers the six seeds, the two per-item assignments and the four arguments to the pin positions. I could instead retype the locals to the entity's new type and convert only at Position and the polyline. But the map API works in doubles anyway, and the min/max comparisons behave the same with doubles. Converting at the source keeps the bounding-box logic and everything after it untouched. Adding a double-typed helper on the entity would spread this fix into shared code for one screen's needs, so I won't do that.

The edge cases depend on what the new type really is. If it is decimal, the cast is exact enough for map coordinates and never throws. If it is a nullable, a route point with a missing coordinate would now throw InvalidOperationException at the cast. Before, such a value could not exist. I'll confirm the entity type and see whether the data source can leave coordinates empty. Indexing [0] still assumes the list is non-empty, and the code before the seeding should already guarantee that, so I'll check it. Seeding every bound from the first point means there are no sentinel values, even with negative coordinates or a single-point route.

Other files need the same treatment: the stale TaskManager and DependencyServices imports elsewhere, and any other consumer of these coordinates. That is likely wherever route points or move locations feed Position or geofencing code. I'll build the whole solution rather than this project alone so those spots show up.

A test should load a route of several points with mixed-sign latitudes and longitudes. It should check that the polyline holds every point in order and that the min/max bounds match the extremes. It should also check that the two pins sit exactly on the first and last points when PinLocation starts empty, and that no pins are added when PinLocation already has entries. A single-point route should produce a zero-size box without errors.